The range slider crashes with a null reference during horizontal layout when its template has no decrease or increase repeat button. Repeat buttons are optional template parts, so a template without them should still lay out the thumbs and tooltips normally.

In the horizontal arrange path, the control computes `decrRepeat` and `incrRepeat` rectangles and calls `Arrange` on `DecreaseRepeatButton` and `IncreaseRepeatButton` without checking for null. These properties are probably filled from named template parts when the template is applied. A template that leaves either button out therefore throws here. The later work in the same block never runs, including the tooltip repositioning that starts with `_MinToolTip.IsOpen`.

The fix is to guard each `Arrange` call separately, so one missing button does not stop the other from being placed. The rectangle calculation can stay as it is, since it is cheap. Making the template part mandatory would be more intrusive than tolerating its absence. Other places that touch these buttons, such as event hookups or vertical handling, probably need the same check. The thumbs and tooltips may be dereferenced the same way, which is worth a look. A test should apply a template without either repeat button, force a horizontal arrange, and assert that no exception occurs and the tooltips still update.